On the main menu, the version label in the bottom-right corner ignores clicks. In a development build of the full game, five quick clicks on it should unlock every mission, just as typing IWANTARMA does. The demo must keep refusing this. Testers need the unlock to work by clicking too, without a keyboard, and the tests should show that the demo still refuses it.

Right now the scene setup creates the "DebugBuildTest" label under "AnchorBR" with its UILabel disabled and nothing else attached. It has no collider, so the UI camera never hits it and a click does nothing. The debug test only covers typing IWANTARMA and the ButtonDbgAddXP button. To make the label clickable, I give it a BoxCollider. I then route the click through Prefabs.Message to the root as "DebugUnlockClicked". That reuses the same message path as the other main-menu controls, so I don't need a custom click component. The root's handler for that message probably holds the click counting and the demo and development-build checks. I still need to confirm it counts quick clicks and only unlocks on the fifth. Since the label itself stays disabled, I also need to check that the collider still catches clicks.

In the test, I add a small ClickVersion helper that sends "click UI Root (2D)/Camera/AnchorBR/DebugBuildTest" a set number of times. In the demo, after IWANTARMA, it clicks five times and asserts that mission (1, 5) is still locked. Then it reloads the main menu as the full game in a development build, clicks five times, and asserts that (1, 5) is unlocked. The reload matters: without it, the earlier IWANTARMA unlock would make the second check meaningless. Engine.Exceptions must stay empty.